Two of the runtime platform tests each hand-build their own set of threads to fire concurrent requests, collect the answers into arrays and join them. The code is duplicated and inconsistent. One test lines its threads up on a barrier and the other does not. One records any exception as its result, while the other only catches web errors, so anything else escapes on a background thread instead of showing up as a clear test failure. I want one shared way in the test support code to run a job on many threads at the same moment and get back what each one returned or threw.

Today the licence-limitation test creates 30 threads by hand. Each one requests Default.aspx and writes either "HTTP 200", the exception message or the error response body into a string array slot. The test joins them all and then asserts that every slot contains the "not granted" text. The tenant test does the same job differently. It makes 8 threads that share a Barrier. Each thread calls AppRequest.Start, waits on the barrier, reads app.Tenant.Name or stores the exception, and then calls DBTransactionManager.EndRequest(true). Both tests repeat the same array, loop, closure-copy and join scaffolding, and each gets it slightly different.

The uneven parts are what matter. The first test has no start barrier, so its threads begin one after another as they are created and may never actually overlap. That test exists to probe concurrent first requests. Its delegate also catches only WebException. Any other exception goes unhandled on a worker thread and would probably tear down the test run instead of failing one assertion.

I'll put a static AtOnce(int count, Func<object> job) next to the existing thread helpers on AppRequest. It creates the threads, makes each one signal a barrier sized to count before it calls the job, stores the return value or the caught exception at that thread's index, joins all the threads and returns the array. I'm keeping the barrier inside the helper, ahead of the job, rather than letting callers place it. That way a job that throws early can never leave the other threads stuck on the barrier. Storing the exception instead of rethrowing lets each test decide what a failure means.

Moving the barrier changes the tenant test a little. AppRequest.Start now runs after the threads are released, not before, so the request setup is part of the concurrent window. That is, if anything, a harder check. Its EndRequest call moves into a finally block so it still runs when reading the tenant throws, which matches the old unconditional call. The licence test now compares answer.ToString(). If a thread stores an unexpected exception, the assertion fails and shows that exception's text. Its job never returns null, because every path returns a string, so ToString does not need a null check there. Func and Barrier need System and System.Threading, and those namespaces are probably already imported since both were in use. It's still worth confirming.

After the change, both tests should still pin down the same facts. Every one of the 30 concurrent page hits reports the limitation message, and all 8 concurrent tenant reads return the eSpace name and not an exception. The point of the refactor is that both checks now really run at the same time and fail readably.